In the desktop icon helpers, HideIcons_Window and ShowIcons_Window keep the Progman window handle in a local named raised_1. That name says nothing about what the handle is, so the code is harder to read. The local should be named for what it holds, and behaviour should not change.

Both methods look up the top-level window of class "Progman" with FindWindowEx, passing zero for the parent and child-after handles and null for the title. They then call ShowWindow on it, with 0 to hide and 5 to show. The result is stored in a local called raised_1. That name is unclear and does not match its use, so anyone reading these methods has to work out from the class-name string what the handle points to. I'm renaming the local in both methods to progman, matching the window class it refers to.

This is purely a rename of a method-local variable. Nothing outside the method can depend on it, and the FindWindowEx and ShowWindow calls and their arguments stay exactly as they are. No callers need changes. Existing behaviour for hiding and showing icons should be unaffected, so a quick manual check of hide then show is enough.